The private field in ThreadingControl that holds a CancellationTokenSource is named m_SharedCancelToken. That reads like a CancellationToken, which clashes with the public SharedCancelToken property that returns the actual token. The field should be renamed so its name matches what it holds, with no change in behaviour.

ThreadingControl keeps a lazily created CancellationTokenSource in m_SharedCancelToken. The SharedCancelToken getter creates the source if it is null and returns its Token. CancelTasks cancels the source and sets the field to null, so the next call to the getter creates a new source. The code works, but the field name suggests it stores a token, not the source of one. It is also nearly the same as the property name, which makes the getter and CancelTasks easy to misread.

I'll rename the field to m_SharedCancelTokenSource and update every use in the getter and in CancelTasks. The null checks, the lazy creation and the reset after cancel stay exactly as they are. This is a pure rename. The field is private, so nothing outside the class should need to change. Still, I should search the project for the old name in case it appears in comments or reflection. A test should confirm that cancelling makes a token obtained earlier report cancellation, and that a token obtained afterwards is fresh and not cancelled.